The dashboard shows a photo post even when pictures are switched off. With video and text plus quote enabled, or with video plus audio or quote, it picks a photo instead of the video. Only enabled post types should ever appear.

In the branch where `dashboardSettings.ShowVideo` and `ShowText` are both on, `type` becomes `PostType.Photo` whenever `ShowQuote` is set. In the video-only branch, any of `ShowAudio`, `ShowPictures` or `ShowQuote` is enough to pick `PostType.Photo`. Neither branch requires `ShowPictures` before choosing a photo. So a user who enabled quotes or audio, but not pictures, gets a photo that their settings exclude.

Both conditions should require `ShowPictures` before choosing a photo, and otherwise fall back to video, which is enabled in both branches. I'll keep the existing precedence of photo over video when pictures are on. Broader reordering is out of scope. The test table needs updating: "Video Text Quote" and "Video Audio" now expect "Clip". New cases, "Video Text Quote Pictures" and "Video Audio Pictures", should expect "Sunset", so both sides of each condition are covered. The other branches, such as quote, pictures and audio, probably deserve the same check later.